The WcfListService message contracts refer to their own per-service copies of shared types, such as the ticket status entity, the time zone header and the response base. This makes them incompatible with the same types used by the other service contracts. The service-specific duplicates should be dropped, and the messages should use the shared definitions.

Today GetTicketStatusEntityResponse declares its Response field as ZenreTix.Services88.Wcf.WcfListService.TicketStatusEntity. Its constructor takes a WcfListService.SoTimeZoneHeader. So a caller holding the shared ZenreTix.Services88.TicketStatusEntity cannot build or consume this message without a conversion. The cause is that the list service has its own namespaced copies of entity and header types. The fix is to point the field at ZenreTix.Services88.TicketStatusEntity and the constructor parameter at ZenreTix.Services88.Wcf.SoTimeZoneHeader. Adding conversion helpers would keep two parallel type trees alive, so I am not doing that.

The MessageBodyMember namespace and Order stay exactly as they are, so the wire shape should not move. That only holds if the shared types serialize the same way, which still needs a look. The same retargeting has to happen across the sibling responses (statuses, categories, MDOListItem, currency requests and responses) and their SoWcfResponse base. Once nothing references the duplicated types, they can probably be deleted. A test should round-trip this response and check that the serialized XML is unchanged.